When a party turns down the wheels upgrade, the rejection text ("They decided to save their animal hides.") is typed inline. The accept text is a named message. Both outcomes' messages should be defined and edited together, as part of the wider cleanup of hardcoded values, without changing what the player sees.

In the wheels upgrade branch, the accept path builds its screen from WHEELS_TRANSITION_MESSAGE_A through EmigrantParty.FormatMessage. The reject path passes a string literal straight into FormatMessage and then shows a MessageScreen that moves on to this.next(). That split means whoever edits the wording has to look in two places. It also breaks the pattern the rest of the project is moving toward, where magic numbers and literals become named values such as PartyMember.MAX_HEALTH and EmigrantParty.MAX_PARTY_MEMBERS.

I'll define a sibling constant, WHEELS_TRANSITION_MESSAGE_B, next to the A message and use it in place of the literal. Naming it to match A keeps the two outcomes visibly paired. It must hold exactly the old text so the output doesn't change, and it still goes through FormatMessage in case it ever gains placeholders. A check should confirm that rejecting the upgrade shows the same sentence as before and still continues to the next scene.